Virtual voices misbehave when they try to come back: one that still finds no free child ends up stuck virtualizing instead of staying virtual, and one that does return can steal a slot from an equal-priority voice. Separately, a positive requested fade time gets overwritten with 0.05.

When a virtual voice retries, it is set to ToPlay and Update() is called. If GetChild finds nothing, the voice is left in Virtualizing rather than Virtual. A voice that is already virtual should stay Virtual, with its time running on, so after Update() I put Virtualizing back to Virtual. The other part of the problem is that isNew is true for any ToPlay voice, so a voice returning from virtual asks the pool as a fresh trigger. That probably lets it take over a child from a voice of equal priority. Checking mPreviousState != Virtual stops it robbing its equals, while new triggers keep their current behaviour.

The fade code sets _requestedFadeTime to 0.05f whenever the first branch fails. That also throws away a positive fade the caller asked for. Now 0.05f only applies when the request is zero or negative. Tests should cover three things: a retry with the pool still full stays Virtual, a returning voice does not displace an equal-priority one, and a positive fade request survives.